Inserting a new line in a document grid can fail when the grid has no Foa field or no last key field. The focus step still reads a text box for the empty field name. A new line should simply skip that focus step, so documents such as a delivery note with several lines can be entered and saved.

In the focus block that runs when a grid line is being inserted, both conditions read as `Campo <> "" AndAlso MTxt(ITxt(Campo)).Visible And MTxt(ITxt(Campo)).ReadOnly = False`. In VB, `And` and `AndAlso` sit at the same precedence and group left to right. So this parses as `(Campo <> "" AndAlso …Visible) And (…ReadOnly = False)`. The non-short-circuiting `And` evaluates `MTxt(ITxt(Campo)).ReadOnly` even when `Campo` is empty. `ITxt("")` probably gives an index that is invalid or wrong, so the insert either fails or checks the wrong control. This applies both to `Grid(GridNum).Foa` and to `Ultimo_Campo_Clave_Grid(GridNum)`.

I am making both operators `AndAlso`. The empty check then guards every lookup, and `ReadOnly` is only read once `Visible` is true. Adding parentheses or nesting the `If`s would also work. Changing the operator matches the form the line already uses for its first check.

A test should add two lines to the `DAC` grid on `M-CAC` through `Inserta_Linea` and `Graba_Detalle`, save with `Graba_Datos`, and find the lines again with no messages raised. I should still look at other spots that use the same `And` pattern.